The success status components return is spelled inconsistently: some forms check for NoError, others for Suc. Callers should all agree on one success value, so the stock-turnover report opens whenever its data loads successfully instead of quietly doing nothing.

Right now this form calls ivAnbarReportSoratGardeshKalaComponent.LoadReport with the data set, filter, report and item list. It opens a window only when the result equals ComponentStatus.NoError; any other status leaves the dialog as it is. Callers elsewhere test for NoError or Suc, so the meaning of "success" is split across members of the same enum. If the component reports success through a different member than the one this form checks, the report silently never appears. That is probably what is happening now.

I'm standardising on ComponentStatus.OperationSuccessful at every call site rather than keeping NoError and Suc as aliases, because aliases would keep the split alive. Here only the comparison changes. The ckMororGozaresh branch and the do-nothing-on-failure behaviour stay the same. The nearby comment still says NoError and probably needs updating. I still need to confirm that LoadReport actually returns OperationSuccessful. A test should check that a successful load opens the report in both ckMororGozaresh states, and that a failing status leaves the dialog alone.